Fanning a polygon into triangles leaves an extra zero-area triangle (0, n-1, 0) at the end of every polygon. Merging a reversed mesh also scrambles thickness values that are stored per vertex rather than per index. Fans should contain only real triangles, and thickness should stay aligned with its vertices.

The fan loop starts at i = 2 and runs while i <= points.Length. On the last pass i % Length wraps to 0, so it emits (0, n-1, 0). With 4 points that gives (0,1,2), (0,2,3) and a collapsed third triangle. That triangle adds nothing but skews triangle counts and can upset anything that computes normals from it. Stopping at i < Length yields exactly n-2 triangles of the form (0, i-1, i). No index wraps anymore, but I'll leave the modulo in place unless it is clearly unused. Polygons with fewer than 3 points then produce nothing.

When merging a mesh, reversal currently reverses NodeThickness unconditionally. That is only right when thickness has one entry per triangle index. When it has one entry per vertex, flipping the triangle order must not move it. So I reverse only when NodeThickness.Length equals TriangleIndices.Length and otherwise append it in order. Tests should check the triangle count for a quad and the thickness order for a reversed merge in both the per-index and per-vertex layouts.